The Wi-Fi guide icon stalls in the AR scene. After it moves in, it never checks its animation frame, never starts its idle loop, and a tap in the centre never shows the loading progress. The guide should run its sequence through to loading.

WifiAnimationControl has the pieces of the sequence: a frame check (CheckAnimationFrame), a loop (PlayLoop taking loopAniFrame), and a loading display (WifiLoadingProgress taking loadingTime). It also has fields for their handles: CheckFrameRoutine, PlayLoopRoutine and LoadingRoutine. Nothing starts these routines. After the setup that resets wifiPivot's local rotation and position, no frame check begins. The move-to-camera routine ends its while loop without going on to the loop. onClick sets isRestrictClick and stops PlayLoopRoutine, then does nothing more. StopCoroutine is called with a handle that was never assigned, so that call probably fails too.

The fix chains each stage at the point the previous one ends. The frame check starts after the pivot reset. PlayLoop starts once the move loop finishes. WifiLoadingProgress starts in onClick after the loop is stopped. I store each routine in its field so later code can stop it. onClick already sets isRestrictClick before stopping the loop, so repeated taps return early and cannot start a second loading routine. The tests should pin down that the touch indicator appears only after the fly-in, and that a centred tap shows loading.